Token collections should be indexed the usual VB way, by their default indexer, so that routine-line code does not depend on what that indexer is named. IsExternalRoutine on routine lines should also be exposed as a property rather than a bare public field.

In the routine line's implements-name logic, I currently reach into the clause collection and into the first clause with an explicit `.Item(0)` call. The default indexer on TokenCollection is named Index and is being renamed to Item, and ImplementsClauses and ImplementsClause are probably built on that collection. Rather than spell out any member name, I index through the default property as `clauses(0)` and `cs(0)`. That reads the same as the Split over `InterfaceReferenceToken(0)` right below, and it keeps working whatever the indexer is called. The guards stay as they are: a Nothing or empty collection still returns "" before anything is indexed.

I am also turning IsExternalRoutine from a public field into an auto-property. Call sites that read or assign it should compile unchanged. I still need to check whether anything passes it ByRef, because a property behaves differently there. A test should confirm that the implements name still comes back as the last dotted segment of the interface reference.